In the Leads Report, choosing a staff member in the Leading Staff, Sales Agent or Assigned To filters returns no leads, even when that person clearly owns leads. The combos list staff by first name, but the leads record staff by id, so the two never match. Picking a staff name should list that staff member's leads, so the report can be filtered by person.

At the moment, LoadStaffList reads only `fname_staff` from `staff_register` for staff whose status is not 'Disabled'. It drops blank names, removes duplicates and stores the rest in StaffList. The report filters then compare the chosen name, ignoring case, against the lead's LeadingStaff, SalesAgent and AssignedTo fields. Those fields hold staff ids such as "S71", so a name like "Meera" matches nothing. I want to keep the names in the combos, because users pick by name, and convert the name to an id only when filtering. So I'll read `id` together with the name and build a name-to-id dictionary. StaffList becomes its keys, and a StaffId(name) lookup uses the dictionary.

If two staff share a first name, I group by name and keep the first id. That is lossy, but it matches the one-entry-per-name combo the code already has. A name that isn't in the dictionary is passed through unchanged, so any value that is already an id, or free text, still filters as it does now. The three filters in the report code have to call StaffId. A test should save a lead whose staff fields hold a staff id, select that staff's name in all three combos, and confirm the lead appears in the results.